The room class still inherits from the old FentaNor base data class, which is being replaced by ZENLETECBaseDataClass, so it has to move to the new base along with the other room classes. Loading a room also ignores the connecting-suite value, so that information is lost. Clearing a room should give a fresh in-room items collection tied to the DATA_FOChiTietDoDungTrongPhong table. This keeps room data complete and consistent with the rest of the library.

BFOPhong inherits FentaNor.BNHBaseDataClass today. Sibling classes such as BFOPhongMini, BFOColPhongMini and BFOColorType_CTRL are moving to FentaNor.ZENLETECBaseDataClass, so this class has to move too. Members it relies on from the base, such as DBWork and TableName, probably keep their names, but I still need to check that. The load routine reads the procedure's columns by ordinal, from 0 (ID) through 21 (Sections). It has no way of reading a connecting-suite value, even when the procedure supplies one.

I will read ordinal 22 into mvarConnectingSuite and update the comment that states the expected column order. I will use the same IIf/IsDBNull pattern as the neighbouring fields, with "" as the default. IIf evaluates both branches, but GetValue on a null just returns DBNull, so this is harmless here. Reading by ordinal means the procedure must return ConnectingSuite exactly at position 22. If it is older and has only 22 columns, the read will throw, so the procedure has to be updated at the same time. The field itself, and any public property or saving path for it, still need a look to confirm they exist and handle it.

In the clear/reset routine, the DoDung collection is built with the parameterless constructor. I will pass "DATA_FOChiTietDoDungTrongPhong" so the collection's procedures are named after the in-room items table rather than whatever its default is. A test should load a room whose connecting-suite column holds a value, and one where it is NULL, and assert "" for the NULL case. It should also check that clearing a room leaves DoDung pointed at the in-room items table.